In the user control that builds the list of communication data entries, several local variables have meaningless names: `comData2`, `comData3` and `temp`. Anyone reading the code has to look at the index values to work out what each entry is for. I'd like them renamed after what they hold, with no change in behaviour, so the code is easier to maintain.

The method first adds the entries collected in a loop. It then appends an entry for index 0x2A06, subindex 0x00, whose value is `idTypeSelected` formatted as two hex digits. When `isBms` is true it also appends an entry for index 0x2803 holding `baudrateOfDeviceNode`. Further down, for each `ErrDataType` it finds the first `ComDataElement` with a matching index and subindex and removes it. The names `comData2` and `comData3` say only that they came after `comData`, and `temp` hides the fact that the element is the one that failed to write. The entries are really the ID type, the baud rate and the failed entry, so I'll call them `idTypeData`, `baudrateData` and `failedData`.

I'm keeping this to renaming. I considered pulling the repeated build-and-add pattern into a helper, but that changes structure and is outside the scope of this task. All three names are locals, so nothing outside these blocks needs updating. I do need to check that none of the new names clashes with another variable in the same method scope, since C# rejects a local that shadows another local. The order of entries, their values and the remove-first-match rule stay the same, so existing behaviour tests should still pass. A quick test that the list still holds the 0x2A06 and 0x2803 entries is enough.